In the SAT web-service process constructor, the monitoring configuration loaded from the file next to the executable sits in a variable named `filesZip`. That name says nothing about what it holds and misleads readers. Rename it to describe the configuration it contains, and change no behavior.

Right now the constructor calls MonitorSAT.LoadFromFile with the path built from AppDomain.CurrentDomain.BaseDirectory and the ConfigMonitorSatFileName resource. It stores the result in a local called filesZip, then reads Configuracion.HorasDeVida into hrsVida and Configuracion.Puerto into Port. The object is the monitor configuration, not a set of zip files. The name was probably copied from elsewhere, and anyone reading it would expect archive handling here. I'm renaming it to configMonitor, which matches both the type and the "CONFIGURACION DINAMICA" comment above it.

The variable is local to the constructor, so nothing outside it refers to the name and only its three uses need to change. The load call, the path, and the two assignments stay exactly the same. A missing file still throws and stops construction, as the comment says. There is no behavior to test beyond the existing construction path still giving the same hrsVida and Port values from the configuration file.